Several indicator settings dialogs carry names copied from other dialogs. In the Levels dialog, and in the %R, Trend and Parabolic dialogs among others, the constructor parameter for the incoming indicator is still called `ichimoku`, and the field that collects the result is still called `_callbackRsi`. Anyone reading these controls is misled into thinking they deal with Ichimoku or RSI objects. The names should match the indicator each dialog actually edits, so the code reads honestly and the next copy-paste does not spread the confusion further. Behaviour must stay exactly the same.

Right now `CLevels` takes a `Levels` argument named `ichimoku`, stores it in `_temp`, calls `SetSettings`, and only afterwards creates a fresh `Levels` in a field named `_callbackRsi`. `Save` fills that object with the work mode, the screen name and the settings string built from the form. With `withSave` true it passes the object to `_callback` and closes the window. With `withSave` false it only fills the object, and `SaveSetting` then writes it with `FileHelper.SaveIndicatorSettingITS` under `NameBox.Text`. Nothing in that flow involves Ichimoku or RSI. The names are left over from copying another dialog, and the same leftovers appear in `CPrecentR`, `CTrand`, `CParabolic` and probably other dialogs in the indicators folders.

I'm only renaming. In this file `ichimoku` becomes `levels` and `_callbackRsi` becomes `_callbackLevels`. In the sibling dialogs the names follow their type in the same way: `precentR`/`_callbackPrecentR`, `trend`/`_callbackTrend`, `parabolic`/`_callbackParabolic`. I considered pulling the shared "temp, callback, result" pattern into a base class, because these dialogs plainly share it. That would change construction order and inheritance across many controls, and the order matters here: `_temp` must be set before `SetSettings`, and the result object must be created after it. A pure rename keeps that order exactly and carries no behavioural risk. Consolidating can be a separate piece of work.

The comments that mention the field name also need updating, so they don't point at a field that no longer exists. In this file those are the ones about creation after `SetSettings`, about `withSave` false, about the empty-name check running after the work mode is set, and about `SaveSetting` needing `Save` to succeed. None of them change in meaning. The parameter rename can't break callers because C# callers pass it by position, unless someone uses a named argument `ichimoku:`. I still need to search for that before renaming. Both fields are private, so no outside code can refer to them. I'll also check that no XAML or reflection-based code uses the old field names, which seems unlikely.

The other dialogs need the same treatment in the same pass, or the inconsistency just moves around. I'll look through the remaining indicator controls for any `ichimoku` parameter or `_callbackRsi` field whose type isn't actually Ichimoku or RSI. The real Ichimoku and RSI dialogs keep their names.

Any test should confirm that nothing changed. Constructing `CLevels` with a populated `Levels` should still fill the form through `SetSettings`. `Save(true)` should still invoke the callback with a new object whose `WorkMode`, `ScreenName` and `SettingsParam` match the form, and it should not be the same instance as the one passed in. An empty block name should still show the error and return false before `SettingsParam` is written. Saving a preset should still write the same object that `Save(false)` filled. A clean build across the solution is the main check.